The base DAO class has collected some rough spots that make it harder to read and review than it should be. Several locals have misleading or throwaway names: a lazy-value check uses a variable named as if it were a list, the helper-attribute branch uses a name that suggests a current-time attribute only, and the parallel row mapping uses a variable called "test". There are also a redundant cast through object, a needless temporary, and stray parentheses. Please tidy these up so the names say what the values are, without changing any behaviour of creation filtering, existence checks, parameter building or row mapping.

Right now the code works but reads badly in a few places. In the creation permission check, RemoveAll's predicate casts each entity whose DSN is not empty to object and then to BaseModel before calling GetValueFromBag for the DSN. In the existence check, the result of DataManager.ExecuteScalar goes into countObj, which is then cast to int and compared against zero. When building SQL parameters, propValue is cast to IAmLazy and stored in propValueAsList, although nothing about it is a list; it only tells whether a lazy value has been created, and returns null if not. In the converter loop, any HelperAttribute is bound to attCurTim, a name that seems to describe one specific helper, not the whole base class the comment above it mentions. In row mapping, the ParallelQuery is called test, and the final return wraps result in needless parentheses.

None of this is a bug. The aim is to make the names match meaning. I'll rename propValueAsList to lazyValue, attCurTim to attHelper, and test to parallelRows, inline countObj straight into the comparison, and drop the extra parentheses. For the object cast, I'm fairly confident "x as BaseModel" compiles without going through object, since the as operator accepts an operand whose type is an open type such as T, whatever its generic constraint. I'm deliberately not restructuring the logic, such as turning the lazy check into a pattern match or changing the degree of parallelism of 10, because this is meant as a pure readability pass and reviewers should be able to see at a glance that behaviour is unchanged.

On edge cases: inlining the ExecuteScalar call keeps the same direct int cast, so a null or DBNull result would fail the same way as before; I'm not changing that here. The AsOrdered branch, triggered when the command text contains ORDER BY past index zero, keeps its condition exactly, and the null-conditional Where that filters out null mapped rows stays the same.

Nothing else should need changing, since all the renamed identifiers are locals. Existing tests should pass as they are. If I add anything, it would be a test that mapping with an ORDER BY query keeps row order, that uncreated lazy values yield no parameters, and that a user without create permission has entities with an empty DSN filtered out.